The meter parsers disagree on how to say "this value has no SI prefix". One formatter checks for `NoPrefix`, the BRITELIN formatter checks for `None`. Neither matches the "NaN" sentinel that units already use. Because of this, a value can pick up a prefix name in its text, or go down the wrong scaling path, depending on which parser reads it. I want one shared "no prefix" value that every parser checks the same way.

Right now this formatter branches on `ValueOperation.EnumPrefix.NoPrefix`. One branch is an equality test: it returns the value, then the unit name, with no prefix. Three branches are inequality tests. In those, the value is scaled by `Math.Pow(10, -SI)` and the prefix name is appended, in both the unit-is-NaN case and the unit-present case. The BRITELIN formatter does the same job but compares against `EnumPrefix.None`. So the two parsers use different members to mean "no prefix". If a caller sets one of them, the other parser takes it for a real prefix and prints its enum name in the output. Units already use `EnumUnit.NaN` for "not set", so I'm settling on `EnumPrefix.NaN` for prefixes. I'm not keeping either of the two existing names.

Here that means every `NoPrefix` comparison becomes `NaN`, and BRITELIN switches from `None` to `NaN`. I still need to search the rest of the solution for other uses of `NoPrefix` or `None`, including where parsers assign prefixes, and update them. Otherwise they keep producing a value that no formatter recognises. The `BriviNia.Structures.Common` import in BRITELIN probably becomes unused, so I'm dropping it. It's also worth checking whether `NaN` is the enum's default member, since fields that are never set then mean "no prefix". Tests should cover three cases. With a unit but no prefix, the output is just the value plus the unit. With a real prefix, the value is scaled and the prefix name is appended. With the unit NaN but a prefix set, the output is the scaled value plus the prefix only.